After logging in, the previously selected staff member and client are read back from storage but never restored. As a result the teacher and client setup is skipped. Also, when login fails with an exception, the busy indicator stays on and the screen looks stuck. Both should work.

In the login flow, the code reads "sTimeCurOrg" and "sTimeCurClient" from SecureStorage. It deserializes them into sTimeAppUserInfo.CurStaff and CurClient. It then checks StaffItem and ClientItem for null, but nothing on this path assigns those properties. So the checks probably see whatever value they held before, often null. When they are null, the code never sets VmsTime_Org_AccountViewModel.ClassTeacher and never re-saves the client. The fix is to assign StaffItem and ClientItem from the freshly deserialized values just before the checks. That is better than rewriting the checks to test sTimeAppUserInfo directly, because the bound properties then reflect the restored selection too. If deserialization yields null, the checks still skip the block as they should.

Separately, the catch block sets Status and returns false but leaves IsBusy set. Any spinner bound to it keeps spinning. I'll clear IsBusy there. A test should cover two things. First, a stored staff or client leads to ClassTeacher being set and StaffItem and ClientItem being populated. Second, a thrown exception leaves IsBusy false and Status reading "Đăng nhập không thành công".